When a 32-bit TGA contains a part narrower than the whole image, ReadTga reads that part's pixels from the wrong place. It yields scrambled colours, or reads past the part's data. Such files should decode correctly, the same way 16- and 15-bit parts already do.

In the TgaClass reader, 32-bit pixels are fetched at `_pos + (x + y * _w) * 4`, which strides rows by the image width `_w`. The 16- and 15-bit branches stride by the part width. A comment in the code says the two only agree when a part spans the full width, as SaveTga writes. Any other file with a narrower part gets its second and later rows from the wrong offsets. I'll switch the 32-bit branch to `_tgaparts[i].width`, matching the other depths. I won't special-case full-width parts, because the part width is correct in every case and the old comment then goes away.

The existing test only covers parts as SaveTga lays them out. I'll add a case where a 4-pixel-wide image holds a 2×2 part at (2,1) with 16 bytes of BGRA data. The test checks pixel (3,1), the first row, and pixel (2,2), the second row. With `_w` the second row would start beyond the part's 16 bytes, so that assertion is the one that pins the fix.